The JSON shape that function parameters are written with stands on its own, apart from the parameter shape shared by signals and modules. Code that works with parameters in general therefore cannot accept function parameters. Function parameters should count as ordinary parameters wherever a general one is expected. Their JSON must not change: the same "uniqueId", "systemName" and "ownerId" keys, still left out when unset.

Today the function-level JSonParameter is a standalone abstract class. It declares UniqueId, SystemName and OwnerId as virtual properties with protected setters and attaches its own JsonProperty names to them. Its private parameterless constructor sets UniqueId to -1 so that ShouldSerializeUniqueId can treat the id as unset. Because it shares no type with the general parameter in FENTATIA.ObjectModel.OptionModels, nothing can handle the two kinds together.

I plan to derive it from that general JSonParameter. Both classes have the same simple name, so I name the base by its full path. I override the three properties rather than dropping them, so the JsonProperty attributes and the ShouldSerialize methods found by name keep working. I don't move the attributes into the base, because that would probably change the JSON names the signal and module parameters write. The public constructor passes its arguments on to the base. The private one passes null, 0 and -1, which match its unset values. I keep the local assignments too, since an overriding auto-property probably keeps its own backing field. A test should serialize a function parameter and check the keys, check they are omitted when unset, and check it can be assigned to the general type.